The daily execution endpoint takes a routeId but never applies it. KPIs, sales and the kpi log for the requested date come back for every route at once, so one route's start time, totals and counts mix in other routes' activity. The figures should cover only the requested route on that day. For sales, the route is the salesperson code. This matters because supervisors read the numbers as that single route's performance. Today they cannot trust them whenever more than one route works on the same day.

Right now the method builds three deferred SqlQuery calls inside the eSFAEntities using block. The query against t_key_performance_indicators, the one against t_kpi_sales and the one against t_kpi_log each filter on the date, sent as parameter {0} after the year, month and day are rejoined with padding, and none of them on the route. The comment even says routeId is not applied to any filter. So MarcaInicio, taken from the first BEGIN_DAY log entry, can come from another route, and any sales totals include every salesperson's sales that day.

The fix is to pass routeId as a second SqlQuery parameter, {1}, and add a route condition to each query. That keeps it parameterized in the same way as the date. For KPIs and the log, the column is route_id. Sales carry the route as slp_code, which is also how the goal-versus-sales query matches sales to a route, so I use tkpi.slp_code there. I could instead filter in memory after enumeration. But the queries are deferred and re-run on each enumeration, so filtering in SQL is cleaner and avoids pulling every route's rows. The comment needs updating to say routeId is {1} and that sales use slp_code.

The non-sale reasons query has the same gap, so it should get the route filter on t_kpi_log too. Its notification query still needs a look, because it builds USER_ID and the date into the SQL text instead of passing them as parameters. Tests should insert a t_kpi_sales row for another route (slp_code R2) on the same day and check that the R1 results ignore it. They should also check that a NO_SALE log entry for R2 does not change R1's reason counts or shares. Log rows in those tests must now carry ROUTE_ID, or the filter drops them.